After a successful login e-mail change, the pages showing the contact's address keep showing the old one. The doc comment even says the change only takes effect after a mailed confirmation link is followed. The displayed address should be up to date as soon as the save succeeds.

Today the save method posts NewEmail, ConfirmEmail and ActualPassword and returns status.IsSuccess(). It does nothing else. The pages that show the address read it from _userService.CurrentUser, which is never refreshed, so they keep the stale value. The interface comment still describes a confirmation-link flow. I'll rewrite it to say the user service's users are read again after saving. Whether the service really changes the address at once still needs a check on the backend side.

On failure I return false early and leave everything as it is. On success I call _loginService.LoadCurrentUser(), but only when CurrentUser is not null, so there is no reload when nobody is logged in. This relies on _loginService being injected into the view model, so its constructor and registration probably change too. A test should check that LoadCurrentUser runs once after a successful save with a current user, and does not run on failure or when CurrentUser is null.